On the sales-order forecast editor, a cost line typed straight into the detail grid is not stored correctly when the user clicks Save without first leaving the new row. This shows up on Mono. Either the typed line is lost or a blank extra detail row gets saved with it, so the forecast's profit is wrong. A cost line entered cell by cell with Tab should be saved as exactly one detail row, and the forecast's profit should be reduced by that cost.

Today SaveData only calls grdDetail.EndEdit() and then goes on to the confirmed check and the save. EndEdit commits the cell value, but on the grid's new row the bound DataRowView is probably still an uncommitted new row. That means the typed line may never reach dsForecast's so_forecast_detail table. Mono's DataGridView also appears to add an empty row as its new row is entered. That empty row can end up as an Added detail row with no cost_name and no amount.

My plan is to fix this in SaveData, not by changing grid settings. After EndEdit, I take grdDetail.CurrentRow.DataBoundItem as a DataRowView. If it IsNew, I call EndEdit on it so the pending row is committed. Then I delete every Added row in so_forecast_detail whose cost_name is null or empty and whose amount is null. Filtering on DataViewRowState.Added keeps existing saved rows safe. Requiring both fields to be blank keeps a partly filled line.

The test should open a new forecast and fill it from SO26010001. It then types "Freight", "O", "200" into the new row, moving cell to cell as Tab would. It clicks Save and expects no dialogs. After that it checks that the header exists and that exactly one detail row is stored with those values. It also checks that profit is 6800, which is 1200 USD × 6.8 minus 200 × 6.8. The Single() calls are what catch the blank-row case.